When a user picks a bell or announcement sound from a folder outside the program's own music folders, the choice is not stored in a way the program can use later. Ders zilleri should copy the chosen file into the program's music folder, and anons yayınları into the announcements folder. Each should save only the file name in the schedule entry, for example "giris.wav" or "duyuru.wav". Without this, schedules depend on files the user may later move or delete, and the program cannot find the sound at ring time.

The Ders Zilleri and Anons Yayınları screens open a file dialog, and the result is written into the program's schedule settings. For a file picked from an arbitrary folder, the program probably either keeps the full external path or stores a bare name that points nowhere, because the file is never copied into its own folders. The bell player looks under the Müzikler folder, with a Müzikler subfolder for bells and an Anonslar subfolder for announcements. So any file outside those folders breaks at ring time. The fix is in both selectors: after the dialog confirms, copy the chosen file into the matching subfolder under Klasor, then store only Path.GetFileName in the key.

Storing only the name keeps the settings format the same as for files already inside the folder. The other option, storing absolute paths everywhere, would change what the players and other screens expect and would leave the schedule dependent on the external location. I still need to decide on edge cases. A file that already sits in the target folder should not be copied onto itself. A file with the same name already there probably gets overwritten. And the target directory has to exist before the copy.

To pin this down I want an end-to-end test that drives the real dialogs. It creates two tiny wavs in a temp folder called JalreRixSecim. It opens the program editor and reaches FrmDersZilleri through Button47, then picks giris.wav via Button1. It asserts that Sabahci_Ders_1_Ogrenci_Zili_Giris in Program_0 equals "giris.wav" and that the file exists under Müzikler/Müzikler. Then it navigates to FrmAnonsYayinlari through Button47 and Button49 on the bell screen, and picks duyuru.wav. It checks the _Anons key and that the file is in Müzikler/Anonslar. At the end it deletes the temp folder.

Driving the file dialog needs a helper. Under Mono the dialog is a plain Form, so I can walk its controls recursively, find the editable ComboBox (DropDownStyle.DropDown), set the path as its text, and click the button labelled Open with any ampersand stripped. I wrap that in the existing Modal(Of Form) helper so the action runs while the dialog is shown.